In the forgot-password flow, the first hosted database provider is overwritten with a new DbProvider without ever being closed, so its connection leaks on every password-reset request. It should be closed once the reset work that still needs it is finished.

Right now `objDbProvider` is reassigned to a fresh `DbProvider` built from `CommonHosted.GetHostedDBConfig()`. Then `organization.ForgotPassword` runs. The existing comment already admits that the first provider is dropped unclosed and that only the replacement gets closed in the outer finally. So every forgot-password call probably leaves one hosted connection open until it is collected, which can exhaust the pool under load. The `organization` object was likely built on the first provider, so I can't close it before `ForgotPassword` runs. That still needs a look, but closing it early risks breaking the call.

I'll hold the first provider in a local before reassigning. Then I'll wrap `ForgotPassword` in try/finally so the first provider's `CloseConnection` runs even if the call throws. The replacement stays covered by the existing outer finally, and I'll update the comment to match. After this point, the code reads `organization.GetDBServerIP()` and the other settings from `organization` rather than through the old provider. I still need to confirm that nothing after the close uses the first provider's connection. A test should check that both providers get closed, on success and when `ForgotPassword` throws.